Setting a track's colour, flags or legend on a GPX element that already has one doesn't take effect. Colour and flags keep their old values. The legend ends up duplicated in the extensions. Reassigning any of these should replace the stored value, so edited files are saved correctly.

Right now the colour setter looks up the caldarel color node under the extensions node. Only when that node is missing does it create one, fill in InnerText from value.ToString() and append it. If the node already exists, nothing happens and the new value is silently dropped. The flags setter has the same shape, with the same bug. The legend setter is different. It gets the MGN extensions node through GetMGNExtensionsNode and always appends value.trackLegendNode, so a second assignment leaves two TrackLegend children side by side.

For colour and flags, the smallest fix is to keep the create-if-missing branch and move the InnerText assignment after it, so it runs in both paths. For the legend, the extensions node only gets a fresh node from value.trackLegendNode, so there is nothing to write into. Instead I'll call GPXDocument.FindNode with "TrackLegend" (non-recursive) and remove whatever it finds before appending. A test should set each property twice on the same element and check that exactly one node exists and it holds the second value.